The main window's tab control field is named `tabPage`, even though it is a TabControl that holds the wizard and about pages. Right next to it sit real TabPage fields such as `tabPageWizard` and `tabPageAbout`, so the name is misleading. Code like `tabPage.TabPages[0]` reads as if a page held pages. This makes the wizard step logic harder to follow and easy to get wrong when editing. The field should have a name that says it is the tab control, and the form's behaviour and layout must stay exactly as they are.

The form declares a `System.Windows.Forms.TabControl` under the name `tabPage`. The designer code creates it, adds `tabPageWizard` and `tabPageAbout` to it, and places it on the form. `TabConfig` uses it in two ways. First, it checks `InvokeRequired` on it to decide whether to marshal back to the UI thread. Then, for each of the four wizard steps, it sets `TabPages[0].Text` to a step title taken from `EncodedStrings.Decode`. The step-2 validation also sets `SelectedTab.Text` when the source path box is empty. All of these read oddly because the control is named as if it were one page. I'll leave the decoded string indices alone and won't go into what they hold.

The fix is simply to rename the field to `tabControl`, which matches its type and follows the `tabPageX` naming of its children. I'm not wrapping it in a property, and I'm not adding accessors like a "set wizard title" helper. That would be a bigger change than a naming problem calls for, and it would still leave the field misleading. The declaration changes, and every use in `TabConfig` and the step-2 check changes with it. The designer file has to change too: the construction, the comment header, the `Controls.Add` of the two pages, Location, Size, and the form's own `Controls.Add`. If any of these is missed, the build breaks, which is useful. Resource keys or `Name` assignments tied to the old name probably need a look elsewhere in the project, since designer serialization sometimes keys on the field name.

Nothing about runtime behaviour should change. Location (8, 8), Size (584, 400), page order and the invoke path all stay the same. A test should check that each wizard step still retitles the first tab page, and that a call from a background thread still goes through `Invoke`.